When the sales list panel is shorter than one row (under 170 pixels high), the number of visible rows works out to zero. The panel then shows no rows and behaves wrongly when items are added. It should always show at least one row.

Right now the visible row count is this.Height / 170, an integer division. Any panel shorter than 170 pixels gets nRowCount of zero, so the row-capping logic runs against a cap of zero. SalesItemList still holds every record and the totals come from it. But Controls is meant to hold only the visible rows, and with a cap of zero the "at capacity" condition holds even when nothing is displayed. I clamp the count with Math.Max(1, this.Height / 170) so at least one row is always visible, and I update the doc comment on SalesItemList to say so.

The sibling row controls have the same pattern. Their Controls.Count >= cap checks call RemoveAt(0) or read Controls[0] and could run on an empty collection when the cap is zero or less. I guard those with Controls.Count > 0. A test should use a panel height below 170, add items, and check three things: one row stays visible, no exception is thrown, and the totals still cover every item.